The prefab-building code for levels carries clutter that makes it harder to read and triggers compiler and IDE warnings. Several calls wrap an already correctly typed result in a redundant cast before passing it on. One assignment has pointless parentheses around its right-hand side. In the level builder, a local empty tuple array is declared but never used. I want these tidied so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: the same prefabs, components, wiring, enemies, traps, bosses and collectables.

Most places that attach a behaviour to a game object follow the same shape: `Comp(go, t)` adds a component of the given type, and `Wire` then fills its fields from a key/value list. Each of those call sites casts the result of `Comp` to `Component` before handing it to `Wire`. This shows up in the generic builder near the top, in the enemy loop, the trap loop, the boss part helper, the boss builder and the collectable builder. The enemy loop goes further and casts `Wire`'s return value to `S_Enemy` so that `Tune` can use it.

The `(Component)` cast is noise. It would only be needed if `Comp` returned something less specific than what `Wire` accepts. Because the casts are applied uniformly and `Wire`'s result is then downcast, I read it as `Comp` probably returning `Component` already and `Wire` taking and returning `Component`. Before I remove anything I still need to check both signatures. If `Comp` actually returns `object` or `dynamic`, dropping the cast would either fail to compile or change overload resolution. If `Wire` has overloads, say one taking `object`, removing the cast could quietly pick a different one. If both are typed as `Component`, removing the cast changes nothing at runtime.

I will leave the `(S_Enemy)` cast on the enemy path alone. It is a real downcast and `Tune(e)` depends on it. Only the upcast-to-same-type goes. The same care applies to the boss laser: `Part(...)` is assigned to `LevelClip.target`, and the extra parentheses around that call do nothing. Removing them cannot change how it parses, because it is a single call expression on the right of an assignment.

In `BuildLevel`, `none` is declared as an empty `(float, float, StarsType)[]` and never used in the lines I'm touching. The start platform passes its star layout inline. Before I delete it, I'll search the rest of `BuildLevel` to confirm nothing further down refers to `none`. If something does, the build will tell me at once, but I'd rather know up front. I'm not adding a shared static empty array in its place, because nothing needs one. Introducing a field only to keep a name alive would be the opposite of a cleanup.

I considered a broader refactor, such as making `Comp` generic or giving `Wire` a typed generic return so the `S_Enemy` cast disappears too. The code suggests that direction because every caller passes a `Type` object rather than a type parameter. But the types come in as runtime `Type` values from the spawn tables (`s.t`, `t`), so a generic version doesn't fit those call sites without reflection. That refactor is also outside the scope of removing warnings. Keeping this purely syntactic means there is no behavioural risk to review.

No tests need to change, and none can really observe this, since the produced objects are identical. The useful check is that the project compiles with no new errors and that the redundant-cast and unused-variable warnings for this file are gone. Beyond that, any existing test or smoke run that builds the levels should pin down the outcome. Enemies, traps, bosses and collectables should still register with the same ids and prefabs, and their wired fields should be populated as before.